When a CC-CV charge step's current-jump protection value is edited, the change record names it as a voltage-dip protection. The record should label this change as a current-jump protection, so users reviewing step changes see which protection actually changed.

In the CC-CV charge comparison, when `this.CurrJump` differs from `cCCVChgNew.CurrJump`, the code builds an entry with `StepChangeInfo.GetChangeInfoPrt` for `StepChangeType.cccv_chg`. It formats the old and new values in mA, falling back to `Resource.Air` when a value is blank. But it passes `PrtType.VoltDip` as the protection type. That is probably a copy-paste slip from the voltage-dip block nearby. The values are right, but the label is wrong, so the change shows up as a voltage-dip change. The fix is to pass `PrtType.CurrJump`, which I expect exists since other step types likely use it. I still need to check that.

I will keep the value formatting and the mA unit as they are. I also want to check the sibling step-type comparisons for the same mistaken label, and confirm how `GetChangeInfoPrt` turns `CurrJump` into display text. A test should change only `CurrJump` on a CC-CV charge step and assert that the single recorded change has type `CurrJump`, not `VoltDip`, with the old and new mA strings intact. It should also cover a blank value, which should show as `Air`.